The gun misbehaves in three ways. After a scene reload, pressing or releasing the Fire button can still reach a gun that no longer exists. With random spread turned on, shots only tilt to a few fixed angles, and they lean to one side. The third fire mode spawns its bullets from the wrong place whenever the gun sits under a parent. Shots should spread evenly within ±2.5 degrees, start from where the gun really is, and a destroyed gun should stop reacting to button events.

The gun subscribes On_ButtonDown and On_ButtonUp to EasyButton's events when it starts up and never unsubscribes. Those events are static, so they outlive the scene. Once the object is destroyed, for example on a reload, the handlers stay in the invocation lists and keep firing against a dead MonoBehaviour. I'll add OnDestroy to remove both handlers, the same way Player and Weapon release theirs. Removing by method group is enough: delegates compare by target and method, so this matches the handlers that were added with an explicit new ButtonUpHandler.

The spread calls Random.Range(0, 5) with two ints. That picks the integer overload, which excludes the upper bound and returns 0 to 4, so after subtracting 2.5 the angle is one of -2.5, -1.5, -0.5, 0.5 or 1.5. The spread is coarse and never reaches +2.5, so it leans one way. Passing 5f selects the float overload, which gives a continuous range from -2.5 to 2.5. All four spread sites (cases 1, 2, 3 and the loop after them) have the same pattern and need the same fix. The non-random fallback angles stay as they are.

In case 3 the spawn point starts from transform.localPosition, which is relative to the parent. If the gun is a child of the player, bullets appear near the world origin plus an offset rather than at the gun. Using transform.position fixes this, and the +10 x offset and the height jitter then apply in world space. The loop after case 3 also builds a bullet position, and that probably needs the same check. A test should reload the scene and press Fire without any error from a stale gun, and should check that case 3 bullets spawn near the gun's world position.